Several enums in the StanForD 2010 V4p1 schema classes carry extra members that are not in the standard: BUTT, MEASUREMENT_POINT_OVER_BARK/WITHOUT_BARK, TOTAL_BARK/WOOD, SUITABLE_BARK/WOOD and TRIM. Viewer code matches on these, so stem volumes and diameters in real files are never picked up. The enums should hold only standard values, and readers should use the standard categories.

Today the schema enums mix real StanForD values with extra uppercase members. The first enum, probably DiameterClassCategoryType, ends with Midpoint, Automatic and BUTT. The one holding "Mid HKS ub" also has two MEASUREMENT_POINT members. A volume enum has TOTAL_BARK and TOTAL_WOOD between m3subEstimated and Undefined. StemVolumeCategoryType has SUITABLE_*, TOTAL_* and TRIM. Because these members exist, the view models compile against them. The stem volume switches test SUITABLE_BARK and TOTAL_BARK, and the diameter choice tests BUTT. A conforming file never carries those strings, so those branches never match. I could keep the members and also add cases for the standard names, but that leaves values the serializer would accept and write even though the standard lacks them. So I am removing them from the enums.

The other view-model code must move to the standard names in the same step or it won't compile. The stem volume switches go to m3sob, m3sub, m3sobEstimated and m3subEstimated. Their comment must note that a volume and its estimate write the same field, so whichever comes later in the list wins. The BUTT/Buttub branch becomes Midpoint/Midub. The former TRIM reads become m3sub, and the doc comment on volumeOverTop must match. A file that does contain one of the removed strings will probably now fail to deserialize, not be read quietly. Tests should check that an m3sob stem volume fills StemVolumeSob and that a Midpoint class picks the Midub diameter.